The deleted-reports screen should keep its keyboard shortcuts, with Enter loading the data and Escape closing the form. It currently relies on an overridable key hook from its base form, which other forms are moving away from. Without these keys, users would lose quick load and close.

Today TeclasPulsadas is a Protected Overrides that receives a HotKeys value from the base form. On HotKeys.Enter it calls Cargar only if e.KeyCode is also Keys.Enter. On HotKeys.Escape it calls Salir with no such check. The related forms are dropping their Overrides and wiring Handles Me.Load and the cfg_ events instead, so this override is probably left without a base member to hook into. I'll make TeclasPulsadas a private handler for Me.KeyDown and switch on e.KeyCode directly. That also removes the double check on Enter, because the key code is now the only thing tested.

A form-level KeyDown only sees keys pressed inside child controls if KeyPreview is on. I still need to check the designer settings and set KeyPreview if it is off. e.Handled is not set, so a focused control may still act on Enter or Escape as well. A test should confirm that Enter calls Cargar, Escape calls Salir, and other keys do nothing.